The back office can only invite, remove and set the purpose of a Slack channel, and it cannot tell whether Slack accepted the purpose. It cannot create, find, inspect, rename or post to channels. It also cannot tell merge request participants about new comments, or tell a channel that a merge request has been merged. Slack's error codes reach users untranslated. We need full channel management from the back office, with clear Russian messages for Slack's errors. Channel pages and merge request notifications depend on this, and so does a searchable grid of stored channels.

Right now SlackApiService handles channels with three thin wrappers: InviteUserToChannel, KickUserFromChannel and SetChannelPurpose. Each sends a Web API method name ("conversations.invite", "conversations.kick", "conversations.setPurpose") and an anonymous payload to CallAsync. The purpose call returns a bare Task, so the caller never learns whether Slack accepted it. Nothing creates a channel, looks one up by name, reads its members, renames it or posts into it. The channel features being built need all of these, and the service is where they belong.

I'm moving all channel operations onto the SlackAPI SlackTaskClient. The class comment describes it as an in-memory workspace that holds channels, their members and messages. I keep one static instance, Workspace, next to the static HttpClient. A single shared workspace means every request sees the same channels. A per-request instance would lose everything between calls. The webhook path in SendMessageAsync and the CallAsync helper keep their role. Only channel work moves, so invite and kick just forward to InviteAsync and KickAsync. SetChannelPurpose and the new RenameChannel return (ok, error) through a small Result helper built from SlackAPI.Response. Callers can then show the real reason for a failure. The interface's SetChannelPurpose signature has to change with it. Any existing caller that awaited the old Task probably still compiles, but those callers are worth a look to see whether they should surface the error now.

For lookups, GetChannelByName always returns a SlackChannelDto. When there is no match it carries the requested name with a null ChannelId, so callers can check for absence without handling a null. GetChannelInfo can read from a static ConcurrentDictionary cache when fromCache is set. A null id is looked up under an empty key so TryGetValue doesn't throw. Only a non-null channel is stored, so errors are never cached. InvalidateChannelCache clears the cache. Callers should use it after changes, because renames and purpose edits do not touch the cache themselves. GetChannelMembers always reads fresh and returns an empty list, not null, when the channel is missing.

CreateChannelFull creates the channel and returns Slack's error straight away if creation fails. On success it finds the new channel by name to get its id. It sets the purpose only when one is given and invites only employees whose SlackLogin is non-empty. I can't use null-forgiving on `created` blindly without a reason. The reason here is that creation just succeeded under that name, so the lookup should find it. PostMessageToChannel tolerates a null channel by passing a null id and reporting the resulting failure. PostMessageAfterMergeRequest has a synchronous signature in the interface, so it blocks on the async post. SendNoteToMergeRequestParicipants builds one text from the author, the labels in brackets, the previous note quoted with "> " when present, and the new note. It then hands that text to the existing SendSlackMessageOnPipelineEntityChange together with the participants and the merge request's name and URL.

LocalizeValidationForSlackChannelName maps the codes the workspace can return to Russian messages: name_taken, the invalid_name variants, channel_not_found, already_in_channel, not_in_channel and user_not_found. Any other code is returned unchanged, so new errors still show something. Separately, a new SlackChannelHelper behind ISlackChannelHelper filters the stored channels for the grid by name, purpose, Slack id, creator and creation date, and deletes only the database record.

Tests should check several things. Creating a channel with a purpose and members produces an id, and its members come back from GetChannelMembers, with empty logins skipped. A duplicate name fails with name_taken and is localized to the Russian message. GetChannelByName of an unknown name gives a null ChannelId. A cached GetChannelInfo keeps returning the old name after a rename until InvalidateChannelCache is called. Posting to a null channel returns false.